On the output detail page the speaker view's mute button sits below the visible part of the page area, and on the telephone detail page the auto-hang button sits below the visible part of its page area too. Neither page offers a scroll bar, so users cannot reach these controls at all. Both pages should scroll when the area they sit in is shorter than their contents. At the end of the scroll, those buttons should be fully visible and usable.

Today ParamView's UpdateSize only grows the view. It sets Size to the larger of its current size and the content extent, so in a shorter page area the bottom of the view is clipped. PhoneView is fixed at 710 by 430, which is taller than its page area, so the auto accept and auto hang buttons fall outside the visible part. Nothing scrolls, so the controls cannot be reached.

For ParamView I keep the content size separately and set it as AutoScrollMinSize. I listen to the parent's SizeChanged, and from OnParentChanged I re-hook it, removing and then adding the handler so it is never attached twice. When the parent's client height minus the margins is smaller than the lowest child's bottom, I clamp the height to that room and widen the view by the scroll bar width. Otherwise the view takes the content size. The child bottoms must drop the AutoScrollPosition offset, or a scrolled view would measure wrong. PhoneView is designer-sized, so there I set AutoScrollMinSize to the old size and shrink Size to a height of 370 and a width of 710 plus the scroll bar width. Under Mono the scroll bar only appears after a layout that runs once the handle exists, so I force PerformLayout on HandleCreated.

The test should open each detail view and scroll to the bottom, the way dragging the scroll bar would. It then checks that the target control's screen rectangle lies wholly inside the intersection of the page's and its parent's client rectangles. The targets are the speaker's Mute button and radioCheckButton_CloseAutoHang. Both results must come back true.